Under Mono, switching between open editor windows inside the main window leaves the register and the editor's lists stale. Only Windows refreshes them when an editor becomes active. Each activated editor should update the register and refill its lists on Mono exactly as on Windows.

Each editor is an MDI child of MainForm, and its Enter handler sets the register and refills its lists. On Windows, activating an MDI child raises Enter on it, so this works. Mono does not raise Enter on the child when it becomes the active one, so after switching editors the old state remains. The main form does receive MdiChildActivate, so I can handle that and run the child's Enter logic myself. I would rather call the protected Control.OnEnter through reflection on ActiveMdiChild than have every editor expose a public refresh method. That way each existing Enter handler fires unchanged and no editor needs edits.

Guards matter. ActiveMdiChild is Nothing when the last child closes, and the call must run only under Mono, detected through Type.GetType("Mono.Runtime"). Otherwise Windows would fire Enter twice. A test on Mono should check that switching between two editors updates the register to the newly active one, and that closing all editors raises no error.